When a cashier cancels a pending Leshua payment that has in fact already gone through, the paid order gets saved twice: once by the cancel handling and again when the background payment poller finishes and sees the order paid. Each paid order should be saved exactly once.

The cancel handling checks whether the order is actually paid. If it is, it adds Master.Dueinamt to Master.payment, builds the result array and calls barcodeSaveBill. Separately, the BWLeshuaQuery worker keeps polling. In BWLeshuaQuery_RunWorkerCompleted, only e.Cancelled leads to the cleanup branch. Otherwise the handler probably goes on to treat the order as paid and save it, so a poll that completes instead of being cancelled duplicates the bill. I don't think I can rely on cancelling the worker in time, because it may already be finishing.

So I'll use the existing LeshuaPaying flag as the signal. The cancel path clears it right before calling barcodeSaveBill, and the completion handler treats !LeshuaPaying the same as a cancelled run. That branch collapses LeshuaPayingSecondVisibility, and its inner if (LeshuaPaying) check is then false. I still need to confirm nothing else in that inner branch was needed. A test should cover the case where cancel finds the order paid and the worker then completes normally, and it should show exactly one save.